Historical bars downloaded from a broker are never written to the local data cache, so every run downloads the same history again. The loader can already find cached files by symbol and timeframe, but nothing produces files in the layout it expects. Picking the newest of several matching cache files is also not reliable today. Downloaded bars should be saved per broker in a form the existing cache check and loader read back exactly, independent of the machine's regional settings. When several cache files match, the newest one should be used. Empty downloads should leave no file.

Today the loader filters the broker folder's file names by splitting on '_'. The first part must equal the symbol and the second the timeframe. It then ranks matches by the fifth part, which it parses with ParseExact as "yyyy-MM-dd HH'-'mm'-'ss". The result of MoreLinq's MaxBy goes straight into a string, and the path is built from that. MaxBy in the MoreLinq version used here probably returns the sequence of all maximal elements, not one element. So the result has to be reduced to one name, and I take First. With no matches First throws, and the comment should say so plainly instead of describing a vague failure at the path step.

The larger gap is that nothing writes these files. I'll add a writer in the same helper, next to the reader, so the naming convention lives in one place. The name is symbol_timeframe_from_to_cachedAt. From and to are the earliest and latest bar dates, and cachedAt is the current time. All three use the dash-separated time format, because colons can't appear in file names and the loader parses cachedAt with exactly that pattern. The file has no extension, to match what the reader looks for. The content is ';'-separated, as ReadCacheCsv is called with ';' and a header flag set. It has a header row, then date, open, high, low, close and volume per bar. Inside the file, dates use colons and CultureInfo.InvariantCulture. Prices use the "R" round-trip format so nothing is lost and a comma-decimal locale can't corrupt the separators. I create the broker folder if it is missing. A null or empty list returns early, so the loader never picks up an empty cache as the newest.

There are edge cases. Two writes of the same bar range for the same symbol and timeframe within one second produce the same name, and StreamWriter overwrites; that seems acceptable since the newer data wins. A symbol that contains '_' would break the loader's split-based matching, so I should still check how broker symbols, Kraken pairs in particular, are passed in. Callers such as the Kraken connector probably need to call the writer after a successful download. The date format in the file must match what ReadCacheCsv parses, which still needs a look.

Tests should cover several things. A written file should round-trip through ReadCacheCsv with identical values under a culture that uses ',' as the decimal separator. With two cache files for the same symbol and timeframe, the one with the later cachedAt should load. An empty or null bar list should create no file. Loading with no match should throw, not return a partial result.